A plain-text mail that carries an inline PGP block currently shows the raw armored text in the reading pane, from the BEGIN PGP line to the signature. Such a block should instead be read: its signed or decrypted text is shown in place, under the same kind of PGP notice (for example "Signed by: …") that a PGP/MIME mail gets. The notice's link should open the usual signature window. Otherwise users cannot tell whether an inline-signed mail is genuine.

Today the message detail pane only escapes a plain-text body and runs it through its image and script handling. PGP is only recognised when it is PGP/MIME, where the decoder pulls recipient key ids out of a MultipartEncrypted part. An armored block sitting inside the text passes through as literal text. I plan to find blocks in the body with a regex that matches either a cleartext-signed message up to its END PGP SIGNATURE, or an encrypted one up to its END PGP MESSAGE. Each block goes to a new decoder in the mail layer that reuses the store's OpenPGP context, so keys and passphrase prompts behave as they do for PGP/MIME. I also split the key-id reading into a helper so the PGP/MIME path and the inline path share it. The pane keeps the decoded blocks in a dictionary that is cleared together with its other per-display state. The notice link resolves against that dictionary, and the PGP stylesheet has to be written into the page head.

A test should use an inline-signed sample mail and pin down four things. The PGP style element is present. The notice sits exactly where the block was, between "Hello," and the signed text, and the signer appears HTML-escaped. No "BEGIN PGP" text remains in the mail body. Following the signed_by link opens FormSignatureInfo, which reports a valid signature from ann@example.com.